In the shrink settings dialog, pressing OK can crash instead of showing an error in two cases. One is a length too large for an integer, such as 99999999999. The other is a save folder that cannot be created, for example a path under an existing file, after the user agrees to create it. In both cases the dialog should show its usual error message and stay open so the user can correct the entry.

The closing handler parses the length and shows "Error: Entered length is not a valid integer number." before cancelling the close. That handling probably covers only badly formatted text, so an overflowing number escapes as an OverflowException. Further down, when the folder does not exist and the user answers Yes, Directory.CreateDirectory is wrapped only for NotSupportedException. A path under a file, and probably other bad paths, fail with IOException or similar and escape the handler. I will handle overflow the same way as a format error, with the same message and e.Cancel. For directory creation I will catch any Exception, because the list of exceptions CreateDirectory can throw is long and each one means the same thing to the user: the directory name is invalid and the dialog stays open.

The test should run the real closing path without a modal loop. It shows the form, sets DialogResult to OK and calls Close, then checks that the form is still visible. A timer dismisses each message box by clicking "Yes" or "OK" and records the box's title. The first pass uses 99999999999 and should give one untitled error. The second pass uses 320 with a folder path under a file, and should give the "Folder creation" prompt followed by another untitled error. The recorded titles pin that order exactly.